The parameter of the byte-order helper `_ReverseDWBytes` is named `dwordArray`, which restates its type instead of saying what it holds. This makes the long swap expression harder to read. The parameter should get a shorter, clearer name, and the method's behavior must stay exactly the same.

`_ReverseDWBytes` walks the array it is given and reverses the byte order of each 32-bit element in place. It does this with four shifts: two masked with 0xFF00 and 0xFF0000, and two unmasked that drop bits falling outside the word. The parameter name `dwordArray` shows up many times in that one expression, and the "Array" suffix adds nothing, since the type already says it. I want to rename it to `dwords`, which reads as "the words being swapped" and shortens the line without touching the logic.

This is a rename only. The loop bound, the masks and the shift amounts all stay as they are. Callers pass the argument by position, so they probably need no change, though I'll check for named-argument calls. A test should pin down that 0x11223344 becomes 0x44332211, that the swap happens in place, and that an empty array is left alone.